A new start-up test has to run the add-in in a fresh application domain, and the Outlook 2007 tag-bar test already builds, calls into and unloads such a domain by hand. Copying that block again invites drift. Both tests should run in an isolated domain the same way.

The tag-bar test currently creates an AppDomain named "Outlook 2007" itself. It sets ApplicationBase to the directory of the AddinHost assembly, runs PutATagOnTheCommandBarTagBar through DoCallBack, and unloads the domain in a finally. I now need the same isolation for a test that presses Return at the start warning, because that test starts a whole AddinHost whose static state must not mix with the shared host's. Rather than paste the block a second time, I'm lifting it into a static helper on AddinHost that takes a domain name and a CrossAppDomainDelegate. The unload stays in a finally so a failing callback still tears the domain down.

The callback still has to be a static method, since DoCallBack marshals it into the other domain. Xunit's assertion exceptions probably won't cross the domain boundary, so callbacks should throw plain exceptions instead. The tag-bar test's behaviour stays the same: same name, same base directory, same callback. Only its comment gets shorter.